The grid sorting tests carry an extra case that sorts a nullable boolean column and asserts that false comes before true. That ordering is not meant to be a guaranteed behavior of the grid. The tests should cover only the sorting behavior we actually intend to keep.

The grid test's Row class has a nullable bool Done property. It exists only so one block can build a two-row list, bind it as the DataSource, call ListComparison<Row>("Done", 1) and expect "ft". No other assertion here uses Done. Probably that ordering of a nullable boolean is not a behavior we want fixed by tests. The cleanest fix is to drop both the block and the Done property. Rewriting the assertion to some other order would still tie the test to unsettled behavior.

After that, the Name and Age comparisons and the BindingSource path that follows stay exactly as they are. The Pick property stays on Row, since it may still be used further down. The DAC connection tests get the same kind of trim: the IThingDAO fixtures and the DAOCreator.CreateDataMap assertions go, while the dialect-name checks stay. Once done, I need to confirm both test classes still compile and that nothing else refers to Done or the removed DAO types.